The CSV form tests only cover error cases such as a missing file. No test checks the successful path: loading a CSV with several rows, uploading, confirming each file is stored under the record its row names, and then clearing the list. A regression in that main flow would go unnoticed, so a test is needed for it.

The existing tests in this class render CSVForm against the CssApiServer fixture, load a CSV and assert on the rendered rows. They only exercise failures, like the "File not found" error row. I want one end-to-end success test. It makes two real files, loads a Contracts CSV that maps them to ids 1003 and 1001 in that order, waits for two rows, and clicks the upload button. Each row should then read "Success|Uploaded successfully", and the stored content should land under the matching record and not be swapped. The ids are deliberately out of ascending order, which should catch any sorting or mixing up of files. Clicking clear should then empty the list.

A real upload needs the API server to actually be listening. The fixture currently calls UseKestrel(0), which sets the port from the test thread after the entry point may already have built its host, so it races app.Run(). I'll call UseKestrel() with no port instead, and supply urls as http://127.0.0.1:0 through host configuration in CreateHost. That way the program gets its port the same way README starts it.